Looking up a component on a game object means passing `typeof(X)` and casting the untyped result back to `X`. The host's state report, the stage 07 manager and the tests all do this. The casts are noisy and easy to get wrong. Callers should get a typed component directly, with the same results as today.

Today the host loop over `Stage07Scene.objects` calls `GetComponent(typeof(Collider))`, and likewise for `UITweener` and `Animator`. It then pattern-matches the result with `is Collider collider` and similar to build the "untappable", "tween" and "animation" parts of each object's state string. `Manager07` and `Stage07Tests` do the same lookups but cast directly. I want every call site to use `GetComponent<T>()` instead. This probably relies on a generic overload on the game object type, which I need to confirm exists or add. I'll keep the untyped overload rather than remove it, because other code may still call it.

The host keeps its `is` patterns, so a missing component still yields null, the check fails and the state text is unchanged. In the manager and tests, a missing component would fail as it does now when the returned reference is used. The generic version has to return null when no component is found. A test should confirm that the state report and the stage 07 tween, animator and collider checks behave as before.